The deploy countdown digits never fade. Each second shows at full opacity and then jumps to the next, and after "GO!" the label stays fully visible until the fade time is over, then disappears at once. Each digit should fade out across its second, and "GO!" should fade smoothly from 1 to 0 over the fade delay, so the countdown reads as animated.

During the countdown, alpha is set to Clamp01 of milliSecs, with 0 replaced by 1. Any remainder of 1 ms or more clamps to 1, so the digit sits at full opacity for practically the whole second. What is missing is a scale to the 0–1 range. Dividing milliSecs by 1000f gives a fraction, which Clamp01 then passes through. The alpha falls as the remainder counts down, and the existing 0 → 1 case keeps a whole second fully opaque. The digit text logic, where partial seconds round up, stays as it is.

The post-GO branch has a related problem. The existing comment says the fade expression divides integers, so alpha stays at 1 until the fade time has passed and then snaps to 0. I keep the expression, but the division must happen in floating point for alpha to fall across FadeDelayInMillis. That probably means giving the field a float type, which I still need to confirm and apply where it is declared. A test should enable the HUD's deployCountdownTimer, deploy, run some frames, and then check that the text reads "2" and that alpha is below full, around 0.9 or less.